Three problems in the leaver repository need fixing. Get(Guid) only finds employee rows whose id is stored wrapped in braces. UpdateAsync nearly always reports 0 because its save happens twice. The synchronous Add throws on an empty employee table, although AddAsync copes with one. Lookups should find rows stored either way, update results should reflect the rows actually written, and adding the first employee should work through both paths.

Get builds its search string with id.ToString("B"), which wraps the guid in braces. The comment on it says only braced rows match, so unbraced rows are missed. Switching to the default format, which has no braces, should let rows stored either way match, as the comment I'm adding claims. That depends on how the query compares stringId, which I still need to check. Add computes Max over Reference with no guard, and Max throws on an empty sequence. I'll use the same rule as AddAsync: 1 when the table has no rows, otherwise Max + 1.

The update path is the real design problem. UpdateInternal maps the entity onto the row and calls SaveChanges itself, returning false both when no row exists and when nothing changed. UpdateAsync then calls SaveChangesAsync again, which usually writes nothing and returns 0. I could drop the second save from UpdateAsync instead. I prefer to make UpdateInternal only map and return true, and let each caller save once. Then UpdateAsync returns -1 for a missing row and the real row count otherwise. The synchronous update, which currently returns true right after UpdateInternal succeeds, must now return SaveChanges() > 0 or its changes are never written.

Tests should cover these cases. Get should find a row stored with braces and one stored without. Add on an empty table should give Reference 1. UpdateAsync should return a positive count after a real change and -1 for an unknown id. The synchronous update should persist its change and return false for a missing row.